The order board form no longer compiles against the order-status enum. It still refers to the received, delivered and cancelled stages by their old feminine names, and those members no longer exist. The board should build again and behave exactly as before: same filter entries and labels, and the same list of in-progress orders.

The board fills `_cboFiltro` with a fixed set of stages, starting at `EstatusOrden.Recibida`. When loading, it drops orders whose status is `Entregada` or `Cancelada`. The enum now declares `Recibido`, `Entregado` and `Cancelado`. It is stored by name through ToString and Enum.TryParse, and each value keeps a single name, so a spelling alias is not an option. The fix is to use the new member names here.

The visible labels do not change, because `Display()` still returns "Recibida", "Entregada" and "Cancelada". The filter lookup compares `e.Display()` against the selected text, so it keeps resolving correctly. Other forms need the same treatment. The maquila return screen compares `EstatusEnvio` against `Cancelada` and `Completo`, and those become `Cancelado` and `Regresado`. I still need to check whether stored rows carry the old names, since TryParse would stop matching them.

A test should cover two things. Filtering by "Recibida" should return only received orders. Orders that are delivered or cancelled should never appear on the board.